Tree context menu commands should look busy, shown as checked, for the whole time a click is being handled. Right now, a framework update in the middle of the click can clear that state early. If the click throws, the checked state may also never reset, or may not return to the command's real checked value afterwards.

Right now the click handler sets IsChecked to true, awaits OnClickAsync, and then sets IsChecked to false. The problem is OnUpdate. It recomputes IsChecked from Checked() on every framework update, so any update that fires during the await wipes out the busy indication. There are two more faults. If OnClickAsync throws, the reset never runs. And when the reset does run, it forces false, even though Checked() might legitimately say true. I could stop OnUpdate from touching IsChecked at all, but then ordinary checked tracking would stop following the selection.

My plan is a private _isRunning field. OnUpdate will combine it with Checked(). The click sets the field, awaits inside try/finally, then clears the field and restores IsChecked from Checked(). Tests should cover three cases: OnUpdate during a pending click leaves IsChecked true; a throwing click still clears the busy state; and a successful click that ends with Checked() returning true leaves the command checked.